Count on SpcfAggregateConfiguration overstates the number of keys when several member configurations hold the same key. With A{x} and B{x, y}, Count reports 3 while Keys yields 2. Count should report the number of distinct merged keys, matching what Keys yields, so callers iterating or sizing collections are not misled.

Right now the Count getter throws SpcfInvalidOperationException when there are no member configurations. Otherwise it loops over mConfigList and adds up each member's Count. Any key held by two members is therefore counted twice. That is a different rule from Keys, which merges members and yields each key once, so the two disagree whenever keys overlap. I could de-duplicate inside the loop with a set of the members' keys. That would repeat the merge logic Keys already has, and the two could drift apart again. Simpler: walk the Keys iterator with HasNext/Next and count what it returns. Count then matches Keys by construction. It costs a full pass over the merged keys, which is acceptable.

The empty-list guard stays ahead of the count. The sibling base aggregate configuration has the same summing pattern and gets the same fix. A test should cover overlapping members (A{x}, B{x, y} gives 2), members with no overlap, and the empty list still throwing.